The bill form (frmBill) reads the repair-job screen's controls by names that no longer exist on frmFix. frmFix has been rebuilt, and its fields are now Trun_id, Tcus and Tcost_cus. So the bill either fails to build or shows the wrong values. The bill should take three things from the job currently open in frmFix: the job number in the "เลขที่" spot, the customer name on the "ชื่อลูกค้า" line, and the customer price as the unit price of the first row. This lets a printed bill match its repair job.

Today frmBill pulls three values from frmFix. On load it adds a first row with number 1, quantity 1 and the unit price from frmFix.Tcostcus. When printing, it measures frmFix.Tcus_id and draws it right-aligned on the same line as "เลขที่". It also draws frmFix.Tname after " ชื่อลูกค้า : ". frmFix now calls these fields Trun_id for the job number, Tcus for the customer and Tcost_cus for the customer price. The tests and the new form code both use those names. The old names therefore point at controls that are gone.

I rename the three references to the new controls. The alternative would be aliases or wrapper properties on frmFix that keep the old names alive. That keeps two vocabularies for one form, so a straight rename is cleaner. The comment above the first row also names the field, so I update it to Tcost_cus. On the print side, comidWide must measure the same text it draws, or the right alignment against paperWidth breaks, so both calls switch to Trun_id together. I leave Ttel alone because frmFix still has a control by that name. I should still search the rest of the project for leftover Tcostcus, Tcus_id or Tname references to frmFix.

A test should open frmFix, fill in a job number, customer and Tcost_cus, and then open frmBill. It should check that the first grid row holds quantity "1" and a unit price equal to Tcost_cus. A print-path check is harder, but confirming the bill builds without errors against a seeded job would catch any stale control names.